When several threads register or clear their bind-variable bypass callbacks through SetVariableBypass at the same moment, they all write to one shared static table with no coordination, so the table can be corrupted or lose entries. Concurrent registration and clearing must behave correctly.

SetVariableBypass ignores its thread argument and keys the entry by Thread.CurrentThread in the static bindBypass collection. A null callback removes the entry, and any other callback stores a new BindVariableBypassContext. Each thread only touches its own key, but the collection itself is shared, and an insert or remove from one thread can race with another thread's insert, remove or lookup. A dictionary-style collection is not safe for concurrent writes, so this is the cause. I will wrap the remove-or-set in lock (bindBypass). Locking on the collection itself is simplest because it is already the one shared object, and no separate lock field is needed.

A lock only on the writer does not protect readers. GetVariableBypass reads the same collection and probably needs to take the same lock, so I still need to check it, along with any other access to bindBypass. A test should have many threads set and clear their own bypass in a loop, then check that each thread reads back its own context and that no exception is thrown.